In BulletShoot, the freshly instantiated bullet is held in a local named simply "o". The method is short but touches that object many times: it adds components, configures the rigidbody and projectile, checks the height gap to the player, and sets the velocity. A one-letter name makes these lines hard to read and scan. I'd like the local given a descriptive name, with the shooting behaviour left exactly as it is.

BulletShoot instantiates BulletPrfabe at BulletInstantePoint's position and rotation. It then adds a Projectile and a Rigidbody if they are missing and turns gravity off. It sets playerTarget, damage and destructionTime on the projectile. It aims at Player only when the player's y is above 1.5 times the bullet's y, or when twice the player's y is below the bullet's y. Finally it sets the velocity to forward times 100. Every one of those steps refers to the new object through the local "o". That name is easy to misread and says nothing about what the object is. I'm renaming it to "clone" because it is the instantiated copy of the prefab. A name like "bullet" would also work, but "clone" keeps the distinction from BulletPrfabe obvious.

This is a pure rename inside one method. The variable is local, so nothing else in the project can depend on it, and no other file needs touching. I'm deliberately not renaming the misspelled BulletPrfabe or BulletInstantePoint, and not modernising the string-based AddComponent calls. Those are fields that may be wired up in the inspector or used elsewhere, and that would widen the scope. The main risk is missing one occurrence, which the compiler would catch. Behaviour should stay identical: the same components, gravity off, the same aim condition and the same speed. A play-mode check that bullets still fire and only aim at the player on large height gaps is enough.